In the stop and line autocomplete handlers of the schedules fragment, the freshly built suggestion adapter sits in a local variable called just "b". That gives a reader no hint of what it holds, especially since it is captured by the UI-thread callback further down. This is part of a broader tidy-up of unclear local names across the app, and it should cause no change in behaviour.

Both autocomplete paths do the same thing. One downloads stop search results and the other downloads line results. Each builds an ArrayAdapter<string> from the names, using short name plus a space plus long name for lines. Then, inside Activity?.RunOnUiThread, each returns early if the cancellation token is requested, otherwise assigns the adapter to s.Adapter and sets suggestedStops or suggestedLines alongside it. In both places the adapter local is named "b". Since it is captured by the lambda, the name is all a reader has to go on. I'll call it "adapter" in both handlers so they read alike.

This is a pure rename of locals, so the field assignments, the cancellation checks and the OpenPopup call stay exactly as they are. Other files get similar treatment in the same sweep, such as the misspelled stopSeqeunce parameter and the vague "i" flag in an adapter. Nothing outside each method sees these names, so no callers change. No new test is needed. It is enough to confirm the build passes and that picking a suggestion still resolves to the matching stop or line.